The brightness-delay settings for actuator outputs 1 to 4 are hard to read because of casts that add nothing. The visibility check keeps casting the same parameter to an element before asking whether it exists. Every Initialize call writes its 65535 argument with a ulong cast. Each option value is wrapped in a long cast. The conditions and calls are long enough that a wrong index or value is easy to miss. I want these casts gone so the code is plainer and can be compared with the other application files, with no change in behaviour.

The visibility getter near the top checks whether the setting at Parameters[1].Parameters[7] exists and holds a value from 1 to 8. There are eight disjuncts, and each repeats the existence check behind a cast to MELMENEX.jaltaLor.ProductData.Element. Below it sit eight parameter classes, a warm-up and a cool-down for each of outputs 1 to 4, at offsets 48 to 62 in steps of 2. Every Initialize call passes (ulong)65535. Each warm-up has an enum variable whose Options get three entries, 2, 150 and 300, each written as (long)n. The file works today. The trouble is noise: the important parts, which parameter index is checked, which value, which offset, are buried among casts that repeat twenty-eight times.

I am dropping only the casts. I am not changing the structure. The eight-way disjunction could become one existence check and a range test, but that changes how the condition reads against its own comment and against sibling files. That belongs in its own change. The same goes for the options block, which the comment says is copied for every output. Merging those copies is a separate refactor. Here every token that stays has the same meaning as before.

Each removal has to keep its meaning, and I need to check that before editing. If Parameters[i] returns a type derived from Element and Exists is virtual and overridden, the Element cast adds nothing. If some type in between hides Exists with new, removing the cast would pick a different property. Obj_Temperature in the temperature-switch application declares its Exists as public override, which points to a virtual property, but I still need to look at the Parameter class itself. The literal 65535 fits ulong, so a plain constant converts implicitly. That holds only while Initialize has one matching overload. An overload taking int or uint in that position would now be chosen instead, so I need to check the overload list. The option values carry the real risk. If the Options indexer is typed long, then 2, 150 and 300 widen implicitly and nothing changes. If it takes object, the values would be stored as boxed int. Any code that later unboxes them as long would then throw. I need to confirm the indexer's type before touching those lines.

The values themselves must not move. The offsets stay at 48, 50, 52, 54, 56, 58, 60 and 62. The sizes stay at 2, the upper bounds stay at 2 for warm-up and 300 for cool-down, and the Enum or None types and true or false flags stay as they are. The label and help keys stay, including the odd "Leuchtmittelss" spellings, which I leave alone. The comments around them already describe these numbers and need no edit.

The same clean-up is going on in other application files: the helligkeit switch, the temperature switch and the dawn-switch send configuration. They remove (byte), (uint), (ushort) and (long) casts and the Element cast in the same way. Doing this file in the same style keeps them consistent. Anything else that reads the option values should probably be checked once I know the indexer's type.

A test should build each of the eight parameters and check their offset, size, upper bound, type and enum options against the current values. It should check that each option value comes back as a long equal to 2, 150 or 300. For the visibility getter, it should check the example given in the comment: 5 returns true, while 0 and 9 return false. It should also check that a parameter that does not exist returns false for every value.